The page-flow code decides which screen does what by comparing against bare numbers like 1, 2, 3 and 4. That is hard to read and easy to get wrong when flows change. Page indices should be referred to by meaningful names, with no change in behaviour.

This frame handles the update-from-file flow. In its constructor it disables _btnBackSetting when iMainIndex is 2. In UpdateFileFrame_Loaded it opens the file dialog when m_iMainIndex is 2 and m_szBiosPath is empty. The startup code also hard-codes 2 as the update flow, the progress frame branches on 1, 2, 3 and 4, and the warning frame branches on 1, 2 and 4. Comments have to explain what each number means. I'll compare against (int)FB_PAGE_TAG.UPDATE_FILE_PAGE instead. I'm keeping the cast rather than changing the int parameters, because every constructor and caller passes ints and retyping them would ripple much further.

The main risk is the enum values. UPDATE_FILE_PAGE must equal 2, UPDATE_SERVER_NO_RECORD_PAGE 1, UPDATE_SERVER_SAVE_LOGO 3 and UPDATE_SERVER_PAGE 4, or the routing silently changes. In the backup frame, index 3 is now tested against MessageBoxMode.MSBMF_ASK_REBOOT rather than a page-tag member, and that still needs a look. A test should pin down that entering with index 2 and an empty path disables Back and opens the dialog on load.